When a working mode starts, its choices are left empty or in a stale state. Opening a drawing puts it in outside-contour mode, but no creation button is active. In drill mode no point-capture button is active either. The user has to press btn_auto or btn_point_auto before clicks do anything, and buttons from a previous mode can stay visible. Each mode should start with its own choices on their first value and hide the ones it does not offer.

Right now arbeitsmodus_setzen with zurücksetzen clears tk and the point collector. It then derives Erzeugungsmodus from whatever modus_objekte already holds, which after a reset is usually none. Nothing ties modus_objekte, modus_text, modus_gravur or punktsammler.modus to the mode being entered. So a fresh outside contour yields em.none, and the choices of the old mode leak into the new one. I want a single place that settles these choices before Erzeugungsmodus is computed. That means the derivation has to move after that step, and the step should run on every mode switch, not only on reset.

The rules go like this. Text gets rectangular when it is none, and every other mode clears it to none. The object mode is kept or set to auto for outside, inside, engraving, carve and shape text, and is none elsewhere. Engraving gets direct, and every other mode clears it. The point modes (drill, circular pocket, thread, code, zero, text) default point capture to auto. Any other mode whose object mode is manual also gets auto point capture. A value the user already chose within a mode is kept rather than reset.

Something else has to change too. am.teil and am.outside probably share a value, so my_button.upd has to compare enum values, not ToString names, or btn_outside won't light up. Tests should check that a reset to outside gives em.auto. They should also check that after opening a drawing btn_auto is visible and active, and that in drill mode btn_point_auto is active while btn_auto is hidden. The extra btn_auto clicks in the tests can then go.